Picking a photo or taking one with the camera in this view model leaves the picked media file and its image stream open once the bytes are copied out. After repeated photo picks these unreleased handles build up. Each media file and stream should be released as soon as the image data has been read, however the method exits.

Both photo handlers, for the picker and the camera, await CrossMedia.Current for a MediaFile. Each calls GetStreamWithImageRotatedForExternalStorage, rewinds the stream with Seek and copies the bytes into _imageData for the later Base64 upload. Neither the file nor the stream is disposed, so every pick leaves them open until the garbage collector gets to them. The fix is C# 8 using declarations on both locals, which release them at the end of the enclosing scope even on early return or exception.

A using statement block would nest the whole method body, and scattered Dispose calls would miss the throw paths, so a using declaration fits better. A null file from a cancelled picker is fine, because disposing a null local is skipped. The copied bytes must not depend on the stream staying open after the copy, which they probably don't, since _imageData holds a byte array. The same pattern applies to the social feed and photo view models. A test should confirm the stream is disposed after a pick and that the upload still sends the full image.